Several small helpers misbehave on ordinary inputs. Extracting a bit field of width 32, signed or unsigned, returns zero instead of the shifted value. The substring-between-delimiters helper only works when the first delimiter is a single character. It also fails when the closing delimiter first appears before the opening one, even though one appears after it too. The random-bytes helper never releases its generator object. These helpers should return the correct field for the full width range and extract text correctly for multi-character delimiters. The generator should be cleaned up after each call.

The two bit-field extractors shift right by offset, then AND with the complement of -1 shifted left by width. The comment claims width 32 masks nothing, but C# takes int shift counts mod 32. So -1 << 32 is -1, its complement is 0, and the result is always zero. I'll skip the mask when width is 32 or more rather than building the mask another way. The full-width case needs no masking, and a plain guard keeps the existing expression for every smaller width. The same guard applies to the UInt32 variant. Tests should pin width 32 returning the shifted value, plus a small width like 8 to confirm nothing else moved.

The delimiter helper starts the substring at IndexOf(s1) + 1 and measures to the first s2 anywhere in the string. For a multi-character s1, part of the delimiter leaks into the result. An s2 that occurs before s1 gives a negative length, which throws, and the catch returns "". I'll compute the start as the s1 index plus s1.Length and search for s2 from that start. A missing s2 still throws and still returns "". A missing s1 now probably starts at s1.Length - 1, which for one-character delimiters matches today's start of 0. Tests should cover a multi-character s1, an s2 before s1, and a missing s2.

getRnadNum creates an RNGCryptoServiceProvider and never disposes it. Wrapping it in a using block fixes that without changing the output. The console write stays as it is.